Each text line has one set of layout settings: horizontal and vertical shift, rotation, margin above and below, horizontal alignment, and the horizontal and vertical location text. The line's layout type can change, but these settings are shared by every layout type. Tuning the line for one layout therefore overwrites what was set for another, and switching back does not restore it. I want each layout type of a text line to keep its own settings. Editing in the text layout dialog, loading, saving and applying a default style should then act only on the current layout type's values.

Today `_layoutState` holds scalar fields. Each value-changed handler in the text layout form does the same thing: it returns early while `ControlsLoaded` is False, writes the control's value into one field, and calls `UpdateLine`. Every field has exactly one storage cell, whatever `LayType` the line is in. That is the cause of the problem. Nothing separates the margins, shifts, alignment, rotation or location of one layout type from another, so the last edit wins for all of them.

I'm making those fields indexable by layout slot. Every access goes through `_layoutState.LayType`, for example `ShiftV(_layoutState.LayType)` and `LocationH(_layoutState.LayType)`. The other approach the code suggests is to keep scalar fields and save and restore them whenever `LayType` changes. That needs a side store plus copy logic at every place the type can change. It is also easy to get wrong in the serializer and styler, which write these fields directly. With indexed storage, every reader and writer says plainly which slot it means.

In this form the change is mechanical, but a few details matter. Rotation has three handlers: `RotationSpinBox`, `RotationUpDown` and `RotationComboBox` (through its `SelectedIndex`). All three must write the same `Rotation` slot for the current type so they stay consistent. `HortAlign` also comes from a combo's `SelectedIndex`. The location boxes still store raw text on every keystroke with no parsing, only now into the current slot. The `ControlsLoaded` guard stays as it is, so filling the controls from code still writes nothing.

Other code has to move with this. The chart serializer's writer should emit the slot for `LayType` in the same 16 positional fields, so the record layout does not change. The reader fills the same slot, and because it now indexes into arrays it has to allocate them before the first indexed write. A plain structure would otherwise fail on the first assignment. The defaults branch of the reader needs the same indexing. `ApplyTextLineLayout` in the styler sets the defaults and the SizeCode-dependent margins on the current slot, and the `Select Case` on `HortAlign` must read the indexed value. I still need to check one thing: that the dialog repopulates its controls from the new slot when the layout type changes, with `ControlsLoaded` False while it does so. If it doesn't, the controls would show stale values, and the next edit would push those values into the wrong slot.

Edge cases: a `LayType` outside the allocated range would throw on indexing. The arrays must be allocated on every path that creates a text line, not only in the reader. I should also confirm that `LayType` and the separately stored `LayoutType` agree. The writer indexes by the first and emits the second as the last field. The saved record still carries one slot's values, so I'll note for later whether the other slots also need to be persisted.

Tests should cover the following. Set a shift, margin, alignment, rotation and location under one layout type, switch to another type, and set different values. Switching back should show the first set unchanged. Setting the rotation through any of the three controls should land in the same slot. A serializer round trip should reproduce the current slot's values. Reading a record into a freshly created text line should not fail for lack of allocated storage. Loading the dialog controls from code should leave the state untouched.